Knives and spears appear in the weapon crafting tab, but crafting one at the table does not produce the item, because those weapons have no crafting product and time defined. Separately, cancelling a queued craft away from the table and getting the refund should not make table-only recipes such as the arrow craftable there.

The product table registers shovels and axes with their crafting times, but no knife or spear entries. Picking StoneKnife and pressing Craft therefore has no product to queue, so nothing arrives. I will add all four knife and all four spear tiers next to the shovels, with times that scale by material as the other tools do. The refund problem is probably in how availability is recomputed after a cancelled craft returns its resources. That path seems to look only at resource counts and drop the table condition the normal check applies. I need to look at it and make it reuse the same rule.

The existing test ends with the arrow refused. I will extend it in two steps. First, I give it stones and planks, craft a knife at the table, wait past its time and check the count rises by one. Second, I move away from the table, queue ItemStairBirch and cancel it through Waiting0. Then I select ItemArrow and assert the Craft button stays disabled. The leftover plank matters: without the table check, that plank alone would wrongly enable the arrow.